When a server reply carries a JSON array as its content, asking the REST helper for a typed result, such as a list of units of measure, fails instead of returning the list. Only single-object replies work today. List replies should be read as easily as single objects. Separately, the field-by-field comparison used by the UI to find what a user edited has no tests. We want its expected results pinned down: which fields count as changed, what values come back, and how nested objects and null values are carried into the merged result.

In the REST helper, `ReturnBlMessage<T>` casts `jObject.content` to `JObject` before calling `ToObject<T>()`. When the response content is an array, Newtonsoft hands back a `JArray`. That cast throws, even though `ToObject<T>` could deserialize the array into a `List<T>` without trouble. Casting to `JToken` instead covers objects and arrays alike, since both derive from it, and it leaves the object case as it is. I prefer that over adding a separate list-returning method. Every caller keeps the same signature and can simply ask for a `List<...>` type.

The test for this should go through the real type that callers use. I'll parse `{'content':[{'id':1,'name':'szt'}]}` into an `IsRestCommonResponse` and ask for `List<coreUnitOfMeasure.AlgebraicProduct>`. Then I check that the first element's `name` is "szt". That needs the common message namespace imported in the test file.

For `Compare`, I'll use a small local class `Pozycja` with a string, a decimal and a self-referencing child. It has no attributes or dependencies. The tests pin three things about `IterateClass`. Changed fields come back in declaration order as (member, new value) pairs. The new value is the value from the modified instance, so "b" and 2m for the first two. A differing nested object comes back as the modified child itself, which I can identify by `Item1.Name == "pod"`.

For `IterateFields`, the result is probably the original with the modified values merged in. The edge cases that matter are nulls. When the modified side has a null child, the result's child must become null, not keep the original's empty instance. Its decimal must also take the new value 3. When the original child is null and the modified one is set, the result must hold the very same reference, checked with `Assert.Same`, and not a copy. I'll confirm that `Compare` already behaves this way and adjust it if it does not. These null cases are where a reflective walker most easily breaks, by recursing into null or by rebuilding an object instead of assigning it.